The passive balance switch and status arrays in this class are still typed with the generic slave balance classes. The balance data classes are moving to passive-balance-specific naming elsewhere in the project, so these public fields and their construction must follow, or the project will not build. Behaviour stays the same: 60 slots, all switches off (0), every status 0x01.

Today `slavePassiveBalanceSwitch` and `slavePassiveBalanceState` are 60-element arrays of `SlaveBalanceSwitch` and `SlaveBalanceStatus`. In the constructor, one loop fills every switch slot with a new instance whose `Data` is 0. A second loop fills every status slot with `Data` set to 0x01. The balance classes are being renamed on the passive-balance side, probably where they are defined. So this file has to use the new types, both in the field declarations and in the two `new` expressions in those loops. I am only swapping the type names. The array sizes, the loop bounds (`Length`), the non-null guarantee the comment promises, and the initial `Data` values all stay as they are. I'm not adding aliases or wrapper types, because that would leave two names for the same concept.

The new status type's name ends in "Hitch". What that word means is unclear to me, but I keep it as defined so the references match. The fields are public, so every place that reads them or expects the old element types still needs a look. That includes UI binding, serialization, and any casts. A test should build the object and check three things: every one of the 60 switch entries has `Data` 0, every status entry has `Data` 0x01, and no element is null.